Comments in the App class, and in several service and view classes, cite section numbers such as §11.1.1, §4.1.3, §11.4 #19 and §7.3. They point into a specification document that readers of the code cannot consult. For a newcomer these numbers are noise and look like dangling links. Remove these section references from the comments. Keep the descriptive Japanese text, and do not change any behaviour.

The App class carries four comments that end in section markers: the class summary about startup order, the note on logging and minimising unhandled exceptions in OnStartup, the empty catch around SetStartup(true) on first run, and the note in ShowSettings about suspending the hotkey listener during capture. Each marker refers to a numbered section of an outside spec. Nothing in the codebase resolves those numbers, so they can mislead, and they will go stale if the spec is renumbered. The prose next to them already says what the code does, so I strip only the parenthesised or trailing § token and leave the Japanese wording as it is. I do not rewrite or translate it.

The same pattern shows up in ThemeService, FileLogger, ToastService and QuickEntryWindow, so I clean those summaries at the same time. I also need to search the rest of the project for any remaining "§" to see whether more remain. This touches comments only. The catch block stays empty, and first-run handling still clears IsFirstRun and saves. No test can pin down a comment change, so a build that still succeeds is enough to check.